Two problems with work accomplishment reports. First, when a service invoice picks reports through the work accomplishment picker, only the single highlighted row comes through, even though the list has a confirm column meant for ticking several. Every ticked report should land on the invoice as its own detail line. Second, a report can be saved with no project. The service invoice reads both the report's customer and its project, so saving must be refused until both are set. Save-and-post should also work from the report form: it saves the report as posted and then returns to the list.

Today Selectbutton_Click in the work accomplishment picker reads only ultraGrid1.ActiveRow and wraps that one ListObject in SelectedItems. The mConfirm ticks are ignored, so an invoice built from several reports gets just one. The grid also is not set up for editing in picker mode, so the tick cells may not take clicks. When mFromServiceInvoice is set, I'll switch the grid to cell-select with updates allowed. Then Selectbutton will gather every row whose mConfirm is true rather than the active row, which is why System.Linq comes in. The test should tick all rows, press Select, price the invoice lines, save, and assert that the invoice details carry both work accomplishment ids in order.

On saving, the form trusts item.Validate(), and that evidently lets a missing project through. I don't want to change the entity's rules, because other callers probably rely on them. So after Validate I'll append BrokenRules for a zero mCustomerId or mProjectById and show the validation list whenever any rules are broken, instead of keying off Validate's return value. The rule text matches the bullet style the list already uses. The test should leave the project empty, answer the dialog, and find nothing saved.

Save-and-post needs a _SavePostRecord handler wired in the designer. It sets a post flag so LoadWorkAccomplishmentFromFormControls marks mPost, then saves the same way a plain save does. Clearing the form should also collapse splitContainer1 through ControlUtil.HidePanel, so after a successful save-and-post the user is back at the list. The test pins down that the single saved report is posted and that Panel2Collapsed is true. I still need to check where post gets reset, so a later plain save doesn't post by accident.